Facilities using the program have no way to join 뱅크다K from the main screen. A "뱅크다K 가입" button is wanted there. It should sign the logged-in facility up with its registered business number and password, so staff don't retype details already kept for their account. It should open the join window, which then sends the request right away.

The click handler buttonJoinBankdaK_Click already exists, but its body is empty, so the join step does nothing. The designer also needs the button itself, placed in panel1 with the text "뱅크다K 가입" and wired to this handler. The join form's Load handler is empty today too. I will make it call JoinBankdaKByWeb so that simply opening the form sends the request.

In the handler I look up business_code and userPW from nordelor_base.dbo.nordelor_users for FormBase.userID. I pass the userID as a parameter so it isn't concatenated into the SQL. Then I pass those values, plus FormBase.userName, into the FormJoinBankdaK constructor and show it modally. The other three constructor arguments stay empty for now; what they mean still needs a look. If a column is NULL or no row matches, the value stays an empty string, and if several rows match, the last one wins. A test should confirm that the stored business number and password reach the form, and that a missing user still opens the form with empty values rather than throwing.